The loading pill leaves resources behind. Its animation timer is never released when the control goes away. Every paint also creates a text-format object that is never freed. Over a long session these leaks build up. The control should let go of both promptly.

Right now LoadingPill starts its `anim` timer in Begin, but nothing disposes it when the control itself is disposed. A timer that is still alive can keep ticking and can keep the control reachable after its form closes. On top of that, OnPaint builds a new StringFormat inline on every repaint. While animating it repaints constantly, and those GDI+ objects are left for the finalizer. The font and brush are already wrapped in `using`, so I'll make the StringFormat match with a `using` local. I considered caching one StringFormat in a field. A using local keeps the pattern consistent with the font and brush, and FullScreenPill gets the same treatment.

For the timer, I'll override Dispose(bool) and dispose `anim` only when `disposing` is true, then call the base. ProgressStrip needs the identical override for its own timer `t`. A test should confirm two things: disposing the control stops the timer from ticking, and repeated paints no longer allocate StringFormat objects that are never released.